Both overloads of `Load` open an `X509Store` and never close or dispose it. This leaks store handles every time a certificate is looked up. Each lookup should release its store when it finishes. Callers should still get the same certificate back, or null when none matches.

Each `Load` overload creates an `X509Store`, either by thumbprint or by serial number plus issuer. It opens the store read-only, searches for a match in `certFinded`, and returns the result. Nothing ever disposes the store, and the first overload even carries a comment admitting it is never closed. Repeated lookups therefore keep native store handles alive until finalization. I want disposal to be deterministic in both methods.

I am using a using declaration rather than a try/finally with an explicit `Close()`. Dispose closes the store, covers early returns and exceptions, and keeps the method bodies flat. The certificate object returned should stay usable after the store is disposed, but I should confirm that the code returns the found certificate and not something that depends on the live store. A using declaration needs C# 8 or later, so I need to check the project's language version. A test should call each overload repeatedly and check that the found certificate is returned and still readable after the call, and that a missing match still gives null.